The batch-processing form takes folder and file names from full paths by assuming a backslash separator. When a path uses forward slashes, as test or cross-platform paths can, the `dw` folders and `.dxf` files are missed or listed with full paths. Names should come out right whichever separator appears.

Right now the form lists the project's subfolders with `Directory.GetDirectories(mDrive + mPrjName)` and keeps the text after `LastIndexOf('\\')` as the folder name. Only names starting with "dw" go into `TVFolders`. The file scan does the same with `LastIndexOf('\\')` and adds names ending in ".dxf" to `xLstBox`. If a path carries '/' separators, or mixes them, `LastIndexOf('\\')` hits the wrong place or returns -1. The "name" then holds the whole path, the "dw" prefix test fails, and the folders never appear. I'll use `Path.GetFileName` in both places, since it already knows both directory separator characters. Writing my own split on both characters would only repeat what the framework does.

`mFileName` still keeps the last full path the scan returns, and nothing about that changes. A test should build a project with "DWGCS" holding two DXF files, load the form, and check that "DWGCS" shows up in `TVFolders`. It should then check that selecting all lists just "CS-0.dxf" and "CS-10.dxf" as bare file names.